Opening a map calibration from a display control does not refresh that control's redraw state. The selector variable's value and offset the control redraws from should be brought up to date right after the map opens, so the control shows the opened map correctly.

Right after ApriMappa asks the server node's ECTCommObj to open the map, this branch calls BitSequenceHelper.StoreMapPassword. It passes the window index, eCanName, the CalibrationType_Map category, cat and the control's StoreDescriptorName. The comment that follows says a unit that was already calibrated is announced through CalibrationPasswordHasChanged. So storing a password here is probably not the job this step needs. What is missing is pushing the selector variable's value and offset into the redraw control, so the display follows the map just opened.

I will call the helper that does that update, Update_SELECTOR_VARIABLE_VALUE_AND_OFFSET_Into_REDRAW_CONTROL, with exactly the same arguments, and leave the surrounding flow untouched. I still need to check whether StoreMapPassword has other callers, and whether the password is already stored elsewhere on this path. A test should open a map on an uncalibrated unit and check that the control redraws with the new selector value and offset.